The depth-map import is confused about projection. The dialog names the choice one way (camera vs. orthogonal grid), the importer checks a differently named "camera pinhole" value, and the last-used parameters are now kept in the user's settings. The choice made in the dialog should reliably decide how points are placed, and should be restored the next time the dialog opens.

Right now the dialog sets its two radio buttons from `last.Projection` by comparing against `DepthProjection.Camera` and `DepthProjection.OrthogonalGrid`, and it builds `Result` with those values. The importer branches on `DepthMapProjection.CameraPinhole`, both for the info note ("Kamerabild…" vs. "Höhenraster…") and for the point math that divides by `fx`. That is two enum types for one idea, and any mapping between them is a place where the selection can be lost. I am settling on one type, `DepthProjection`, with `Perspective` and `Orthographic`. Those are neutral geometric names. Once `DepthMapParameters` lives in `AppSettings.DepthMap`, both the dialog and the importer read the same value, and I no longer need a converter.

The `ModeCamera`/`ModeGrid` control names can stay. Only the values they map to change. I still need to check how settings serialise enums. If they are written as names, a stored "Camera" will not parse and should fall back to defaults. The default `new()` projection should also be sensible. A test should check that choosing camera mode gives `Perspective`, that the importer then takes the pinhole branch, and that the setting round-trips through the settings store.